When a J1939 transport-protocol send over RTS/CTS gets a clear-to-send that allows several packets, only the first packet goes out at once. Every later packet waits for another CTS that a compliant receiver will not send until the batch arrives, so the send times out and stops early. Receivers that grant more than one packet per CTS cannot take our multi-packet messages. The sender should honour the packet count in each CTS. A send that does not get the gate should also not disturb one already in progress.

Today StartSendingTransportProtocol loops over the packets and waits up to 2000 ms on _clearToSend before each one. A timeout ends the loop early. The receive handler sets that event when a CTS comes in during a transmission, but it ignores byte 1 of the CTS, which is the number of packets the receiver allows. A receiver that answers with one CTS for a batch of three therefore stalls us on packet 2. The gate has its own problem. _sendingOnGoingMutex is a ManualResetEvent, so a successful WaitOne does not close it, and a second send can slip in. The finally block also clears _isTransmitting and sets the gate even when this call never took it, which would cut off a send already in progress.

My plan is to record the CTS byte 1 in the handler before calling Set, so the sender reads a fresh value. In the loop I keep a local count of packets still cleared. A packet spends that count and only waits for a new CTS once it reaches zero. When a CTS arrives, the count becomes the allowance minus one for the packet now going out. With an allowance of 1 this behaves exactly as before. A counter is simpler than signalling the event once per packet from the handler, and it keeps the 2 s timeout per CTS. For the gate I switch to an AutoResetEvent and let only the caller that took it reopen it.

The test should stop answering every packet. The responder at 0x45 sends a CTS carrying the chosen allowance, sends further CTS frames only after every allowance-th packet, and sends the end-of-message ack after packet 3. Running it as a theory with 1 and 3 covers both the old per-packet case and a single CTS that clears the whole message.